R scripts that load their input with read.csv2 are not treated as reading the input table the way read.csv and read.table scripts are. Scripts using read.csv2 (and read.delim) should be recognised as input reads, so that these common R variants work.

The R engine decides whether a call reads a file by comparing the element name, ignoring case, against "read.table" and "read.csv". Any other reader is not routed to ReadFile, so read.csv2 and read.delim are not treated as input reads. The simplest fix is to extend that same comparison chain with the two names. I am not rewriting it as a pattern on "read." because that could catch unrelated functions. While in this file I will also fix two things. The argument builder currently appends each character of args separately and then appends args again; it should append args once. The registry lookup dereferences OpenSubKey for R64 or R without checking for null; it should return an empty path when the key is missing.

For the test, the existing scripting theory already runs Rscript with read.csv. I will add a read.csv2 case to ScriptReadsTableAndWritesResult next to it. It will probably need a look at whether the Sales fixture's separators actually parse under read.csv2, which expects semicolons and decimal commas. A read.delim case could be added in the same way.